The My Settings code no longer lines up with the shared types it uses. The theme setting and the execution-log expand mode are both expressed through types that have moved or been renamed. The settings page should keep working exactly as before. A user's dark/light theme choice, stored once per user as an integer, must still read back and save correctly. The execution-log expand option must still map to the right mode, including the error-or-warning case, so that existing users see the same behaviour after the update.

Today this settings class converts the stored integer `AppTheme` on `UserSpecificSettingsDocument` through `UiTheme`, which it gets from the notice-board models namespace. Any stored value other than `Dark` reads as light, and saving writes `Dark` or `Light` back as an int. The execution-log expand setting maps a nullable bool and the `ADM_WEBUI_EXECUTIONLOGEXPANDMODE_*` strings onto `ExecutionLogExpandMode`, and it uses a member named `ErrorWarning`. That member is now `ErrorOrWarning`. The theming mode also has a proper home: `ADM_THEMING_MODE_ENUM` in the ADSI management interop namespace. So this file has to move to the new names to build.

I'll switch both theme conversions to `ADM_THEMING_MODE_ENUM`, comparing against `ADM_DARK` and writing `ADM_DARK` or `ADM_LIGHT`. I'll swap the using directive and update the XML doc comment on `AppTheme` to name the new enum. I could keep a local alias or a thin wrapper that still says `UiTheme`, but that would leave two notions of theme in the codebase. The interop enum is what the rest of the product speaks, so using it directly is simpler. The expand-mode fix is a plain rename in the two spots that produce the error-or-warning mode: the bool setter and the string switch.

The real risk is the persisted integer. Users already have `AppTheme` stored, and the cast is purely numeric, so the values of `ADM_DARK` and `ADM_LIGHT` need to match what `UiTheme.Dark` and `UiTheme.Light` had. If they differ, existing users would silently flip themes. I still need to check the numeric values of both enums before relying on this. The comment about 0 mapping to whichever member has that value matters here too. An unset document deserializes to 0, and the read path only treats an exact `ADM_DARK` as dark, so everything else still falls back to light.

Other call sites that referenced `UiTheme` or `ErrorWarning` probably need the same treatment, and that should be checked across the project. Tests should cover several things. Saving `DarkTheme` true and false should round-trip through the stored int. A default 0 document should read as light unless `ADM_DARK` is 0. The string `ADM_WEBUI_EXECUTIONLOGEXPANDMODE_ERRORWARNING` should map to `ErrorOrWarning`. Finally, the bool setter should still choose `Always` when the value is false or null and `ErrorOrWarning` when it is true.